When Facebook login fails on mobile, the connector logs out and retries once. If that retry fails too, nothing happens: whoever asked to log in never finds out. The login callback should be told the login failed. Separately, the track-posting path falls through after starting a login and should not.

Today loginFailedHandler makes one automatic logout and then calls login(onLoginSuccess) again. Its doc comment says the retry counter is never reset, so every later failure, including a failure of that retry, just ends silently. A caller waiting on onLoginSuccess never hears back, so any UI spinner or pending action hangs. The fix is to add an else branch: when the retry has already been used and onLoginSuccess is set, invoke it with false. I check for null because the handler is static and a login may have been started with no callback. I am not resetting the counter here, so each later failure still goes straight to a false callback without another retry. I also correct the comment.

In postTrackToFeed, after the block that starts a login whose callback calls postTrackToFeed(-1), the code carries on into the trackID == -1 branch in the same call. I want it to return right after starting the login so the post only happens from the callback. Now that a failed login reports false, that callback probably needs to handle false. It also needs a look at whether postTrackToFeedTrackID stays set when the login fails. A test should check that a second failure calls the callback exactly once with false, and that postTrackToFeed does not post before login succeeds.